The purchase pages use vague or misleading local variable names: a throwaway `n` for the parsed order id, `ds2` for the only dataset in a method, `sql` holding an id. These make the code harder to read and maintain. The names should say what each value holds, and behaviour should not change.

In this page, Page_Load parses the "id" query string into a local `n` and stores its string form in `oid`, falling back to "0". BindProduct loads order details into `ds2` and binds that to rpt_details. Neither name tells a reader anything. `ds2` also suggests a first dataset that doesn't exist. I'll rename them to `parsedId` and `ds`, keeping the TryParse fallback and the query exactly as they are, so the page behaves the same.

The other purchase pages get the same cleanup. `sql` holding an id becomes `id`, and the stray double semicolon goes. `price` becomes `amount`, `tmp_path` becomes `filename`, and `qid`/`drow` become `name`/`row`. Each name is local to one method, so nothing outside is affected. There is no new logic to test. A quick check that the order detail page still binds its rows for a valid id, and falls back to "0" for a missing or non-numeric id, is enough.